The lead-generator wizard has no test for matching customer requests by boat width. A contact whose active request asks for a given width should show up in the contact selection step when the user enters that width and a percentage tolerance. Without coverage, the width/tolerance filter could break silently and users would miss the customers actually interested in a boat. I want a UI-level test that pins this behaviour down.

The wizard frmLeadGenerator takes the parameters, a resource ID and an optional third argument, then walks through steps: UCLeadGenerator1 for title and expiry date, UCRichiestaImb for the request criteria, and UCContattiSelLG with a gridView1 listing matching contacts. The existing tests in this class already drive the wizard through helpers like Passo, Scrivi, Premi and Campo on a fresh TestDatabase, so I'll follow that pattern and not call the filtering query directly. That way the test exercises the binding of txtLarghezza and txtTolleranza as the user would actually use them.

I seed one Risorsa (a boat of type 1) and one Contatto with an active Richiesta of Larghezza 4, all under the class's Azienda. In step two I enter width "4" and tolerance "10". I expect exactly one row named "Dario Gialli". An exact match inside the tolerance is the plainest case. It doesn't probe the edges of the 10% band, so boundary cases such as 3.6 or 4.4, and inactive requests, would be worth separate tests later. I set the expiry one month ahead so step one's validation doesn't block moving forward. No production code needs to change for this. The test only pins down behaviour the filter should already have, and if it fails, that points to the filter itself.